The beam moment and deflection code uses placeholder local names such as `xxx` for the cube of the beam coordinate and `mmmm` for the section moment. These names say nothing about what the values are, which makes the bending math hard to read and check. They should get meaningful names, with the results left exactly the same.

In this file the loop over `linelength`, stepping by 0.001 up to `channelLength`, computes `Math.Pow(linelength, 3)` into `xxx`. That value then scales `fLeft / 6` into `mFleftx`. The section moment is built up as `mmmm` and pushed onto `chnl.MomentsList`. The single-point method at `channelLength` repeats the same `xxx` pattern. I'm renaming `xxx` to `cube` in both places and `mmmm` to `moment`. This matches the cleanup going on alongside it: `l2` becomes `l3` for the same cube, `Ix` becomes `momIy` to match the Iy it holds, and names like `abc` and `tension1` elsewhere get descriptive ones. I'm not adding a shared helper for the cube term. A pure rename keeps the arithmetic untouched, so it can be checked at a glance.

The names are local, so nothing outside these methods should break. I still need to check that neither method already has a `cube` or `moment` local, because a clash would fail to compile. The moment expression, including its odd spacing around `(distr)`, and the loop bounds stay the same. A test should confirm that `MomentsList` and the deflection values for a fixed channel and load set are identical before and after.